The invalid-XY-data exception still looks up its message through the old `Properties` resources path. In the current project layout that class is probably not reachable under that name, so the exception no longer builds in its new home. The exception should keep producing the same localized "Invalid XY data" message, optionally followed by extra detail and a wrapped inner exception.

Today all three constructors of `InvalidXYDataException` name the message as `Properties.Resources.Invalid_XY_Data`. The parameterless one passes that string straight to the base. The other two format it with the auxiliary text as "{0} - {1}" under `CultureInfo.CurrentUICulture`, and the last also passes `inner`. The exception lives in `Agilent.MassSpectrometry.DataAnalysis`, alongside code such as the new `ExpressionEvaluator`. I infer that the strongly typed resources class is now reached as `Resources` from that namespace, not through a `Properties` sub-namespace. I still need to confirm where its generated designer class lands. I could add a `using` alias for `Properties`, but that would hide where the resources really live. Referring to `Resources` directly keeps every constructor uniform and matches the namespace.

Only the resource reference moves. The format string, the culture and the inner-exception handling stay exactly as they are. Any other files that still say `Properties.Resources` probably need the same update. A test should create the exception through each constructor and check two things: the message equals or starts with the `Invalid_XY_Data` resource text, with " - " and the auxiliary text when one is given, and `InnerException` is preserved.